The example client can't pretend a VR headset is connected, so the product scenes always run in desktop mode. There is no way to run or test the VR path from the command line. The client should accept a headset model name (`--vr-model NAME`) and start the VR runtime when one is given.

Right now the settings object carries the ports, the offline flag and the folders, and startup sets Unity's paths and reloads PlayerPrefs before it sets up the proxy. Nothing feeds UnityEngine.XR. XRDevice.model and XRSettings.enabled keep their defaults, so VRManager probably never sees a headset. The program's argument parsing needs a `--vr-model` case that writes into a new string field on settings. That field defaults to "", which means no headset. Startup then copies it into XRDevice.model and sets XRSettings.enabled whenever the model is non-empty, the way a real runtime starts once a headset is present.

I'm setting the model at startup rather than inside each scene builder. That keeps scene code unaware of how the headset got there.

Tests should pin down two things. With "use VR" off, or with an empty model, the client stays in desktop mode: XR is disabled, the canvases are screen-space, and there is no rig. With a known model such as a Vive, the VR rig is built.

Because XR state is static, each test has to reset XRSettings.enabled when it is disposed.